This form class carries several private fields that are assigned but never read, or are never touched at all. They clutter the class and make it look as if selection state is tracked somewhere when it is not, and they probably produce compiler warnings. I want the dead fields cleared out without changing any select/deselect behaviour.

The class declares boolSelectedProductVersion, boolSelectAll, boolDeSelectAll, boolOk and objDataRowRemoveCollection. The select-all handler sets boolSelectAll to true alongside boolSelect, and the deselect-all handler sets boolDeSelectAll to true alongside boolSelect = false. Nothing I can find reads those values afterwards. The other three fields seem to be neither written nor read. boolSelect stays because the handlers still set it and it probably drives other logic. Before deleting each field I still need to search the rest of the class to confirm there is no read.

I am removing the declarations and the two write-only assignments. The loops over objDataSetTemp.Tables[0].Rows that set the "Select" column stay exactly as they are. A sibling form in the library has the same pattern. There I drop boolSelectedProductVersion, boolSelectAll and boolOk, but I keep boolDeSelectAll because its usage in that file differs and needs its own check. There is little to test. The project should compile, and select all and deselect all should still toggle every row's Select column and leave boolSelect true or false as before.